Batch soldier training gives wrong results and sometimes crashes. A soldier type that more than one building type can train gets an order for each of those building types, so it is counted and budgeted more than once. Working out the budget quietly removes buildings from the stored building data, so later runs see fewer buildings. An order that needs nothing stops the soldiers after it from being assigned. The "no available building" error can miss orders that were never placed. A formation set size of zero throws. Batch training should produce one correct plan and leave the stored state untouched.

During order setup, each formation soldier is checked against every building type in the map. For each building type whose list contains the soldier, a `BatchTrainingOrder` is added to `AllOrders`. A soldier that two building types can train therefore gets two orders, and each order works out its own `NeedToTrain` from the same holding count. That doubles both the soldiers planned and the cost. I want one order per soldier, placed with the first building type that matches. Breaking out of the inner loop once `foundAvailableBuilding` is set is enough, and the comment above it needs updating to say so.

In the assignment loop, `numbersToTrain` comes from the current order, and the inner while runs only while it is above zero. If the first order has nothing to train, the loop never starts and every order after it is skipped. The same thing happens when `flagMoveToNext` moves to an order whose need is zero. I will skip orders with `NeedToTrain <= 0` in both places, before reading `numbersToTrain`. Removing such orders from the list in advance would also work, but it would change `AllOrders`, which other code still reads. Skipping leaves the list as it is.

In `CalculateBudgetByCountFirst`, the comment already says that `copyBuildingData` is a shallow copy, so its `RemoveAt` calls empty the real lists in `BuildingData`. Budgeting is meant to be a dry run. After one call, the buildings it used are gone for the real assignment and for any later budget. I will copy each building list with `ToDictionary` and leave the order dictionary shallow. Sorting the orders and changing their `NeedToTrain` on the shared objects looks intended, because the assignment step reads those values. That part should probably be confirmed before relying on it, and the comment has to be rewritten to describe what is copied and what is shared.

In the same method, when the orders are sorted again by remaining need, the index `i` keeps its old value and now points into a list in a different order. Orders near the front could be passed over. I will reset `i` to zero after the re-sort. I still need to check how `i` moves on after that point, because if a loop increment runs straight after the reset, index zero would be skipped. The final check only looks at the last order and assumes the list is still sorted in descending order. Once orders stop being re-sorted, an earlier order could still have need left while the last one is zero. Checking whether any order has positive need does not depend on that ordering.

The order constructor computes `oneSetNumber - HoldingNumber % oneSetNumber`. A set size of zero throws on the modulo before `CalcNumbersNeedToTrain` can reject it. I will make that value zero when the set size is not positive, and leave the existing guard to deal with it. Its comment changes to match.

Tests should cover these points. A soldier trainable by two building types should produce exactly one order. A first order with zero need should not stop later orders from being assigned. Calling the budget twice should return the same result and leave the `BuildingData` counts unchanged. An unmet order that is not last should still return `NoAvailableBuilding`. A set size of zero should not throw.